Some callers need a locally downloaded copy of a media item's image, for example to read its metadata or share it. Today the only way to download it also sets a local file on the caller's own media. The aim is a temporary local copy that leaves the original media untouched.

DownloadAndSaveImage saves the image to a file and then sets LocalImageItem on the media it receives, with a file:// path, image/jpeg and the media's Size. Any caller that only wants a file for a moment ends up changing its model, and that local file stays on the original. I don't want a second download path, and I don't want callers to clear LocalImageItem afterwards. So I copy Id, Type, MediaUri and Size into a new Media, run the same DownloadAndSaveImage on that copy, and return it.

The copy carries only those four fields, so anything else on the original is not on the temporary. That is fine for downloading and for inspecting metadata. Type has to be copied because the metadata inspector reads local images only when Type is Photo. A test should check two things: the returned media has LocalImageItem set, and the original's LocalImageItem is still what it was before the call.